Two defects in the designer occurrence code need fixing. Checking property visibility for CoreDiameter throws when the library sub-entity is missing or is not a shield. The computed length between points counts the pin-end add-on and connection lengths twice. Length results must be correct, and property browsing must not crash.

In the property-visibility check, the CoreDiameter branch casts GetLibSubEntity() to CableEntShield with "as" and reads ActAsWire straight off the result. When the sub-entity is null or of another type, this throws a NullReferenceException. A null-conditional access falling back to false handles both cases and keeps the existing intent, which is to show the property only for a shield acting as a wire. An explicit type check with an early return would behave the same but reads heavier. A test should cover four cases: a null sub-entity, a non-shield sub-entity, and a shield with ActAsWire true and false.

In the length computation, retVal (the pin-end add-on and connection lengths) is already folded in before the global add-on runs. The final "lengthBetweenPoints += retVal" then adds it a second time. The fix is to drop that second addition, not the first, so ComputeGlobalAddonLength still sees the pin-end contribution. I should probably check whether any callers compensate for the doubled value. A test should assert that the pin-end lengths are counted exactly once, both with and without an attached Designer.